When the server refuses or never answers the request that loads a game by its challenge, the player gets no popup and is left stuck. They should see "Please check your internet connection" on a timeout, or "Something went wrong." otherwise, then go back to the games list on OK.

The response callback has an outer check and, inside its success branch, a further check before OnGameRecieved(gameData) is called. The else that reads response.Errors and shows the popup is attached to that inner check, not the outer one. So when the request itself fails, the callback probably falls through and does nothing, and the player sits on the loading state. Meanwhile the popup branch runs only for a response that passed the outer check, where response.Errors is probably empty or null. I am moving that whole else block out two levels so it pairs with the outer condition. Its content stays the same: it subscribes InternetDownSendToMainMenu to pressedButton and shows the same Ok popup texts. The success path is unchanged. I still need to look at what should happen when the inner check fails, since that case now shows nothing.

A test should stub GetGameByChallengeId to return an error of "timeout" and of some other value. It should then check the exact popup text, press OK, and confirm that MenuScene is active with GamesScreen shown, no loader, and no exceptions. Separately, the GameOver handling in GamePlayManager first waits for an animation or message display to start. If none ever starts, that wait never finishes, so it should go straight on.